On the QA mosquito inspection page, a saved date that carries a non-zero UTC offset shows at the wrong local time, and near midnight possibly on the wrong day, because the offset is ignored. The date picker should show the stored instant in device time, whatever offset it was saved with.

In QAMosquitoInspection the saved value is cast to DateTimeOffset, then .DateTime and ToLocalTime are called. .DateTime drops the offset and returns an unspecified-kind value, which ToLocalTime treats as UTC. For values saved at +00:00 this happens to be right: 14:00+00:00 shows as 16:00 at UTC+2. For any other offset, the bare clock time is treated as if it were UTC. That shifts the result by the offset, and because only the Date part reaches customdatepicker.DateValue, the picker can land on the wrong day. Using LocalDateTime converts the real instant, offset included. It fixes the problem where it starts, with no manual arithmetic or kind juggling.

The same pattern is probably in the record-activity, site-visit treatment and update forms, so they need the same change and matching comment wording. The cast still throws on non-DateTimeOffset values, and the catch still skips that entry. A test should check that a value with a non-zero offset, such as 14:00+03:00, converts to the correct local instant. It should also check that the existing +00:00 example still gives 16:00 at UTC+2.